The integration API's contract DTO fills guarantor names and ids from the contract's Guarantors collection. Guarantors are now recorded as a comma-separated list of client codes in the contract's "Guarantors" field, so the DTO should report exactly those clients, in the same order.

Today the helper reads instance.Guarantors, checks it for null and a count above zero, then projects FIO into Guarantors and Id into GuarantorsIds. Guarantors now live as client codes in the contract's "Guarantors" alias property. The contract's GetGuarantors parses that field, skips codes that don't parse as long, loads each client, and drops any that come back null. So I switch the helper to call GetGuarantors() once and materialise it with ToList(). That keeps the two projections in the same order, and it also avoids loading the clients twice, since each call hits the database. The clients are ClientInfo, so the id is ID and the name is FIO?.Result. FIO looks like a lazy wrapper, which means I need the null-conditional.

The existing rule stays in place: when the list is empty, both DTO lists remain unset rather than becoming empty. A contract without the field therefore behaves as before. I call it without a transaction, because the DTO build probably runs outside one. That still needs a look. Tests should cover several comma-separated codes and check that order is kept and that the names line up with the ids. They should also cover junk or unknown codes being skipped, and a missing field leaving both lists null.